Index futures and index options do not take part cleanly in the daily hedge batch and the result screens. The greek result row written for a futures position has no result ID and no sequence number, so it cannot be looked up later by date, instrument and sequence 1. Loading cash flows or stored results for either type does not give a sensible answer. Clearing an option's results for a date also leaves nothing for a later recalculation to update. Both types should run through a batch day, be re-runnable, and have their greeks readable afterwards.

Right now the futures calculation creates a clsHITM_FP_GREEKRESULT_TB and fills in CALC_DT, INSTRUMENT_ID, UNDERLYING_ID and the figures, but it never sets FP_GREEKRESULT_ID or SEQ. A reader that looks up the row by CALC_DT, INSTRUMENT_ID and SEQ = 1 will not find it, which is the shape the new hedge job tests use. So I give the row an ID from IDGenerator.getNewGreekResultID, keyed on the instrument and calc date, and set SEQ to 1. Since a future has only one result row per day, a fixed sequence is enough.

The option's delete_result calls DeleteDate for the instrument and stops there. As I read it, the calculation only updates an existing result row. After a delete, then, a re-run on that date has nothing to write into. The deposit/loan type has the same problem and deals with it by restoring the empty rows. I call build_emptyResult for the cleared date, turning the string back into a DateTime with ConvertingTool.ToDateTime. I could make calculate insert when no row exists, but that would change every instrument's write path. Rebuilding the empty row keeps one pattern across types.

Both types also need the per-instrument hooks that the batch and viewers probably call. For a future, the simple flows are stored in clsMAST_CF_SIMPLE_TB with LEG_ID equal to the instrument ID. loadCashflow clears FP_CashFlowList_ and wraps each row in an FP_SimpleCashFlow. The futures flow has a fixed zero amount, so result_load_db has nothing to read and stays empty. An option has no schedule, so its loadCashflow only clears the list, and its result_load_db and setParameter do nothing. A test should run batch_all_externalPosition on a day with one futures position and one option position. It should then fetch each greek row with SEQ 1, and check that deleting and recalculating an option date brings its row back.